The task checks compare the first entry of a level's task row against bare integers: 0 means clear the map, 1 collect, 2 boss. Nobody reading checkBlockCount can tell what "kind 0" is. These checks should say which task they mean by name, so that the level logic is readable and has no hidden coupling to the order of those numbers.

Today checkBlockCount sets Current.taskFinish and spawns the clearing effect when Current.BLOCK_COUNT reaches 0 and TaskData.TASK[Current.level][0] equals 0. Its comment even has to explain that this is "task kind 0". The same bare-integer pattern sits in MonsterSpawner, which tests for 2 for the boss task, and in GameInit, which tests for 1 for the collect-bonus drops. Each reader has to remember the mapping. A typo in one of them, or a reordering, would fail silently.

Since the task table stays an int array, I compare against the named task kinds cast to int and do not rewrite TaskData. The enum values must stay 0, 1 and 2 so that existing level data keeps its meaning. Behaviour should be identical. A test can check that a CleanMap level with the block count at zero still sets taskFinish, and that a level of another task kind does not.